In the stable editor, removing a stable leaves behind cost entries in other stables that still point to the deleted one. Those dangling links corrupt the map data. Removing a stable should also clear any references to it from the stables it was linked to.

Right now the RemoveBtn handler just deletes stableInfo.Location from MapModel.Instance.mGameData.stableInfoMap and refreshes the list. The existing comment already admits the flaw: other stables' CostMap dictionaries keep keys for the removed location. Those stale keys will probably break anything that later looks up or iterates the cost links.

Scanning every stable in stableInfoMap would work. However, the removed stable's own CostMap keys already name the stables it links to. Walking those keys and removing stableInfo.Location from each partner's CostMap is cheaper. This assumes links are kept symmetric, and that assumption is worth confirming wherever cost links are created. I copy the keys into a new List before looping, as a guard against the collection changing under the enumeration. A linked ID can fail to resolve through GetStableInfo, so I skip null results. A test should delete one stable from a linked pair and check that the survivor's CostMap no longer holds the deleted location.